When several items are dragged onto a flow layout item panel in one drop, the event that reports the dropped-in items should fire exactly once for that drop and should carry the whole batch. It should not fire once per item, and it should not be skipped. Listeners use the event to react to what a drop added, so a wrong number of calls leads to duplicated or missing work. Both items must still end up on the panel.

The panel accepts a drag-drop descriptor that carries a list of flow layout items, provided the items' tag type is registered in DragDropAcceptedTypes. It then adds the items and raises FlowLayoutItemsDragDropAdded. Probably the raise sits inside the per-item loop, or is tied to a per-item condition, so a two-item drop fires the event twice, or never. I still need to read the OnDragDrop path to confirm which. The fix I want is to collect the items added during the drop and raise the event once after the loop, passing all of them. Raising per item would match how some single-item events look, but the event name is plural and a listener expects one notification per drop.

Edge cases: items that are refused or skipped should not count. A drop that adds nothing should probably not raise at all. I will check how the descriptor's source argument is used when it is null. For the test, I subclass the panel to expose OnDragDrop. I drop a descriptor with a null source and two Label items tagged with strings, with string registered as an accepted type. Then I assert that Items has length 2 and the event fired exactly once.